Several native entry points in the interop class `Module1` declare an empty library name, so they have nowhere to load from. These include the C++ exception-runtime helpers, `__RTDynamicCast`, `strnlen`, `WideCharToMultiByte`, `Sleep`, `terminate`, `abort` and `_cexit`. The first managed call to any of them fails at runtime instead of reaching native code. That breaks exception propagation, string conversion and shutdown paths. Every one of these declarations should resolve against the project's native component, so the managed side can call them reliably wherever that component is deployed.

Right now a group of `extern` methods in `Module1` carry `DllImport("")` with `SetLastError = true` and the Cdecl calling convention. The group covers `_invalid_parameter_noinfo_noreturn`, `_CxxThrowException`, `__ExceptionPtrDestroy`, `__ExceptionPtrCopy`, `__std_exception_copy`, `__std_exception_destroy`, the `__Cxx*` exception registration and filter functions, `__FrameUnwindFilter`, `__current_exception` and `__current_exception_context`, `__RTDynamicCast`, `strnlen`, `WideCharToMultiByte`, `NativeTextCall`, `terminate`, `_cexit`, `Sleep` and `abort`. The declarations compile, because P/Invoke binding is lazy. The first time any of them runs, though, the runtime has no module to search, and the call throws instead of entering native code. `MethodImplOptions.Unmanaged` and the other attributes do nothing to help with that. It is unclear why these particular entries ended up without a name while their neighbours were given one.

The cause is just the missing library name. Apart from `NativeTextCall`, these are low-level runtime and OS services that the generated managed code leans on. When a C++ exception is thrown or caught, `_CxxThrowException` and the registration and filter helpers get called. Dynamic casts go through `__RTDynamicCast`, and string marshalling uses `WideCharToMultiByte` and `strnlen`. So a missing name here breaks far more than one feature. Any exception path or text conversion can turn into an unrelated-looking load failure.

I could point each function at the system module that actually exports it: the Windows API functions at the OS library, the exception helpers at the C++ runtime, `strnlen` and `abort` at the C runtime. I'm not doing that. It would spread knowledge of specific runtime DLL names and versions through this class. It would also tie the managed code to whichever CRT the native side was built against, which might not be the one loaded at runtime. Pointing everything at `part.Native` gives a single resolution point. That is probably the same native component the other imports in `Module1` already use. The native build then has to make sure these symbols are reachable through that module, whether by exporting or forwarding them. I'll keep `SetLastError`, the Cdecl convention and the `MethodImpl` and `SuppressUnmanagedCodeSecurity` attributes as they are, so only the resolution target changes.

Edge cases matter. `Sleep` and `WideCharToMultiByte` are OS functions. If `part.Native` does not export them, calls will fail with an entry-point error rather than a library-not-found error, and that is easy to misread. That needs checking against the native export table. The calling-convention mismatch only disappears on 64-bit, so if an x86 build is still targeted, those two declarations deserve a separate look. There are also two `delete` overloads and other imports in this class whose library names I'm not touching. They need their own check so nothing else is left empty.

Beyond this file, other partial pieces of `Module1` may contain the same empty-name pattern and should be swept as well. Packaging has to place `part.Native` where the runtime's probing finds it, with the platform-appropriate file name. Any `DllImportResolver` or native-library setup the project uses should be checked to confirm that it maps this name.

For tests, I want a reflection-based check that walks every `extern` method in `Module1` and asserts that its `DllImportAttribute` library name is non-empty. That catches regressions without loading anything. A runtime smoke test should also call a harmless import such as `strnlen` on a known buffer, or `Sleep(0)`, and confirm it returns without a loading or entry-point error. Finally, a test that drives a native exception across the boundary would confirm that the exception helpers really resolve.